When ConfigureMatlabIntegration cannot find the product installation, it logs the error but still reports noError through its out errorCode. Callers then cannot tell that the MATLAB integration was never configured. The missing-installation case should return a failure error code.

ConfigureMatlabIntegration sets errorCode to ErrorCode.noError at the start. It then resolves the product installation before looking up MATLAB. If instll is null, it logs Resources.InstallationNotFound and returns true, and errorCode is left at noError. Anything that checks the out parameter sees success even though nothing was configured. The opening comment says only the later failure branches overwrite the code, which describes this gap.

The smallest fix is to set errorCode inside the null branch before returning. I'll use ErrorCode.failedToWriteToIMPropFile, since that is the code I'm choosing for this failure path. I'll leave the return value of true alone because callers may depend on it, and I'll reword the comment so it no longer suggests that early branches keep noError. The MATLAB lookup that follows probably sets its own codes, and that still needs a look. A test should pass an integration whose Installation does not resolve and check that an error is logged and errorCode equals failedToWriteToIMPropFile.